The form code that wires up a movement result (external cause lookup, angio results, medical certificates, hospitalization referrals and service waivers) still uses the old spellings of the query and path API: the old LIKE operator name and the old way of extending a path with another step. The rest of the client is moving to the new names, so this form should follow and build against the current API. Nothing the user sees should change: the same filters, data paths and list columns must result, with no change in behaviour.

Right now this form sets up several bound controls with the older names. The external cause lookup, MkbExternalLinkBox, gets a hidden filter built from an Or-joined Criteria of four Criterion objects. Each one compares MKB.siaMCBCode against "W%", "X%", "Y%" or "V%" using CriterionOperator.OpLike. Several list views get data paths or attribute paths made by taking a single path step and calling Add on it. That covers the angio list, the medical certificates list, the hospitalization list's hospital type and direction columns, and the waivers list's post column. For example, AMBULANCE_CARD_RECORD.sipAmbulanceEvent is extended with AMBULANCE_EVENT.sicAmbulanceRecords.

The other client forms being updated alongside this one use a consistent new vocabulary. They use ConditionType.Or rather than OR, and CriterionOperator.Like, Equal and GreaterOrEqual rather than LIKE, EQ and GreatEq. They also use _Entity where StepAs and QueryValue used to take ApartmentCode or EntityName. This file has to match so the project builds against one API surface. The operator here becomes CriterionOperator.Like. Path concatenation becomes Append, which I take to be the current name for building a longer path from a step. It is probably separate from collection-style Add so the two meanings no longer share one name.

I am doing a straight rename rather than rebuilding these paths another way. The form's own code already shows one alternative: a new Path built from explicit steps, as the angio attribute does with StepAs. That would also work, but it would change the shape of each expression for no gain. Append keeps each line as it is with only the method name changed, which makes it easy to check that the same path is produced. The filter keeps ConditionType.Or, which this file already spells the new way, so only the operator needs attention there.

The main pitfall is telling the two meanings of Add apart. Criteria.Add, which puts a criterion into the Or group, and PathsList.Add, used for paths.Add(AMBULANCE_CARD_RECORD.siaPostingDate), are collection operations and must stay as they are. Collection initialisers like the PathsList blocks also stay. Only Add called on a path step to extend it becomes Append. Elsewhere, OrderBy also has a chained Add for adding sort keys, and I am leaving that alone. Anything in this file I mistake for a path extension would either fail to compile or quietly change meaning, so I have to check each call by what it is called on. I also still need to check the unseen parts of this file for leftover OpLike, EQ, GreatEq, ApartmentCode or EntityName uses.

The meaning must not change. The external cause filter still accepts only codes starting with V, W, X or Y: "W01" passes, "S01" does not. The angio list still reads from all records of the ambulance event, and the certificate list from the event's medical certificates, not just this movement result. The certificate list still shows the open date, the close date taken through silMedicalCertificateClose, and the certificate number. The hospitalization and waivers lists still show display names through the linked objects.

For tests, I want the hidden filter on MkbExternalLinkBox to be pinned down as four Like criteria joined by Or over MKB.siaMCBCode. I want the angio and certificate data paths to resolve through sipAmbulanceEvent to the event's collections, just as before. I want the attribute paths of each list to give the same columns in the same order. A compile against the current library is the first check. A look at the opened form with a known ambulance event then confirms the lists fill the same way.